In the renderer's per-frame sprite and marker update routine, two local variables use an underscore prefix, which the codebase otherwise reserves for fields. One of them is also misspelled: it reads "Tranform" instead of "Transform". Readers can mistake these locals for class state, and the typo makes the name hard to search for. Please give these locals conventional, correctly spelled names across the whole routine. The routine's behaviour must not change in any way: sprite transforms, marker positions, sorting order and visibility must come out exactly as they do now.

The routine first marks every entry in `markerVals` as true. It then declares an `SSceneFrame` named `_sceneFrame`, a `LocalSprite`, and a `Matrix2x3` named `_normTranform` that starts at `Matrix2x3.zero`. When `flipTransform` differs from identity, it multiplies `flipTransform` by `transform` into that matrix. It then uses the matrix to project `Vector2.zero` into `zeroVert`, which is adjusted by `gameObjectOffset`. Inside the loop over `sceneData.numSprites`, `_sceneFrame` takes each entry of `GetCurrentTransforms()` in turn. The loop reads that entry's `transform`, `spriteId`, `parallax`, `depth` and `visible` to build transforms and to drive markers: their local position, `SetSortingOrder`, and the visibility value written into `markerVals[m]`.

The underscore prefix makes these two look like fields at each point of use. The misspelling also means a search for "normTransform" misses this variable. Neither affects behaviour. Both are readability problems, and this routine is dense enough that names matter.

I will rename `_sceneFrame` to `sceneFrame` and `_normTranform` to `normTransform` at every occurrence in the method. This is a local rename only. I am not touching the logic around these variables. The matrix's conditional initialisation, its reassignment inside the loop, the `break` when a `localSprite` is null, and the parallax and flip handling all stay as they are. Mixing cleanup with logic edits would make it harder to confirm nothing moved. If any of that logic deserves attention, it should be a separate change. A wider rename of parameters like `transform` or `flipTransform` would be a separate, larger change too.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing local scope, so the compiler will catch a clash with another `sceneFrame` or `normTransform` local. A field or property with one of these names would be silently shadowed instead, and that could confuse later readers. I still need to check the class for such members before settling on the names. I also need to be sure every occurrence inside the method is renamed. These are locals, so nothing outside the method can refer to them, and no other file needs to change.

Since the behaviour must not change, a test should pin the observable outputs for a fixed scene frame set. It should cover a non-marker sprite and a marker sprite, with and without a non-identity `flipTransform`. It should check the resulting marker `localPosition`, the sorting order derived from `depth`, and the `markerVals` entries, which come from `localSprite.isVisible` combined with the frame's `visible`. Those results should match what the routine produces today. The key check is that unmatched markers stay visible and that matched markers follow both visibility flags.